The display-mode values are named differently in different places. This form uses one set of constants on Disp, the measurement panel uses another set of names, the trace drawing uses a third, and the settings loader uses a fourth. Some of these names no longer line up with what they are compared against, so the project does not build cleanly. It is also easy to compare a mode against the wrong kind of value. Every file should refer to the six display modes (LA, DSO, MSO, FFT, XY, TDR) through one shared set of names. Saved mode values must keep loading as the same modes.

Right now this part of frmDSO reads and writes Disp.DisplayMode through constants on Disp: DispModeLA, DispModeDSO, DispModeMSO, DispModeFFT, DispModeXY and DispModeTDR. The switch in the button and toolbar setup uses them to decide which timing button is checked and whether the FFT or TDR strips are visible. Each mode button's click handler other than TDR's does three things. It first checks whether the current mode is TDR and, if so, calls RestoreSettingsFromBeforeTDR. It then saves DataValid, assigns the new mode, rebuilds the bars and the rate knob, and puts DataValid back. The cursor hit test also compares against the FFT and TDR constants. On FFT it shifts the mouse x by MarginLeftFFT. On TDR it does not try to grab the trigger marker.

The trouble is that the other files do not agree on these names. The measurement panel compares against frmDSO.DISPLAY_TYPE.Timing and .Both. The offset and trigger drawing compares against DISPLAY_TYPE.BASE_MODES.XYMODE. The settings loader switches on DSO_MODE values. Those other files are being moved to frmDSO.DispModes with members DISP_LA_TIMING, DISP_DSO_TIMING, DISP_MSO_TIMING, DISP_FFT, DISP_XY and DISP_TDR. This file should use the same enum, so that one definition names every mode.

DisplayMode is stored and compared as a number, and the loader switches on a byte read from the file. For that reason I'll keep it numeric and cast the enum members to byte at each use. The other way would be to retype DisplayMode as DispModes. That is cleaner, but it reaches into every file that stores, prints or compares the mode, and into the file loader. That is more than this cleanup needs. I also don't want the Disp.DispModeXX constants to survive as aliases, because that would leave two names for the same thing. Once every user is moved over, they should not be needed. Whether they can actually be deleted still needs a look at the files I haven't gone through.

The main risk is the numeric values. The loader turns a stored byte into a button click. If DispModes assigns different numbers than the old DSO_MODE or Disp constants did, older saved files would open in the wrong mode. I need to check the enum's values against what the save path writes. The measurement panel used to accept "Timing" and "Both" and now accepts DSO timing and MSO timing. I should confirm those are the same two modes and that LA timing was not meant to show measurements before. Because the switch cases are casts of enum members, it is also worth checking that no two members share a value, or the switch would fail to compile.

Nothing else in this file changes in behaviour. The TDR-exit restore, the DataValid save and restore, the help keywords and the FFT margin shift all stay as they are. I only replace the mode constants. I do still need to search the whole project for any leftover use of the old constant names or DISPLAY_TYPE and DSO_MODE, since some files aren't covered here.

A test should click each mode button and check three things: DisplayMode equals the matching enum value, only the matching toolbar button is checked, and the FFT and TDR strips are visible only in their modes. It should round-trip a settings file through save and load for each of the six modes and confirm the same mode returns. It should also switch from TDR to each other mode and check that the pre-TDR settings are restored. Finally, it should check that a mouse near the trigger position reports the trigger marker in every mode except TDR.